The generic per-user configuration lookup keeps its cached value in a variable named objChequeApprovalFullListEnabled. That name belongs to one specific cheque-approval setting, which misleads anyone reading this shared helper. Give the variable a neutral name that matches its general purpose, with no change in behaviour.

This method builds a cache key from the user's company, the user ID and the requested key. It reads HttpContext.Current.Cache under that key. When nothing is cached, it fetches the value with GetDBConfigurationValue and stores it through SaveToCache. Otherwise it returns the cached object's ToString(). The logic is generic, but the local variable is still named after the cheque-approval full-list flag, probably left over from an earlier single-purpose version. Readers may assume the method only serves that one setting.

I'll rename the variable to objCachedValue, which describes what it holds. It is local to this method, so no callers or other files are affected, and the null check, the database fallback and the caching path keep exactly the same logic. A test isn't really needed for a rename. At most it could confirm that a cache miss loads the value and stores it, and that a cache hit returns the stored value as a string.